Button labels built from a term's title break when the title contains characters that mean something in XAML, such as an ampersand, angle brackets or quotes. The generated TextBlock markup then fails to parse, or shows the wrong text. Any title should display exactly as written.

When this code builds the button's content, it writes term.Title straight into the Text attribute of a TextBlock XAML string. There are two such branches. One is used when UIEx has a TextBlockProperty. The other is used when there is no ButtonProperty path, and it appends VerticalAlignment="Center". Because the title is copied in raw, a title like "Save & Close" or one with a double quote yields markup that no longer parses. The text inside the attribute also gets cut short or misread.

I'll escape the title with System.Security.SecurityElement.Escape in both branches. It maps the five XML special characters to entities, and the XAML reader turns them back, so the shown text matches the title. It returns null for a null title, so interpolation still yields an empty Text, as it does today. The closing quote and VerticalAlignment in the second branch stay literal and are not escaped. The else branch and the textblockProperty value probably need the same check. A test should build a button whose title contains &, <, > and both kinds of quote, parse the result, and check that the TextBlock's Text equals the original title.